The listing lines for cage elements such as stirrups, rings, bars, hoops and cross ties each ask the data formatter for their values in a different way. For the same kind of quantity they use formats called Six, Millimeter or LengthInMillimeter for diameters and mandrels, TwoWithUnit or Meter for lengths, and MassWithUnit or Kilogram for masses. A reader cannot tell from these names what a column will display, and keeping the output consistent across element types depends on guesswork. The formats should be named by quantity and unit, and every listing line should use the same one for the same kind of value.

The stirrup listing line formats its nominal diameter and its mandrel with EnumDataFormat.Six. It formats the per-stirrup bar length, the axial height shown in Dimensions, and the total length with TwoWithUnit, and the total mass with MassWithUnit together with a "{0:0.#}" pattern. The ring line uses Millimeter, Meter and Kilogram for the same columns. The circular-cage bar uses Six, TwoWithUnit and MassWithUnit. Hoop, cross tie and rectangular bar use LengthInMillimeter. CageEditorViewModel's UnitConversionRatio also uses Kilogram and Meter. So one concept carries several names, and "Six" does not say anything about the unit.

I am settling on one name per intent: MilimeterLength for diameters and mandrels, MeterLength for lengths, and KilogramMass for masses. The enum member keeps its existing spelling with a single "l", because callers must refer to it by exactly that name. Renaming each call site to the descriptive member is better than leaving aliases in place, because aliases would let the mixed usage drift back in. The enum itself and the formatter's handling of each member still need a look. I need to confirm that each old member actually maps to the display that the new member gives, so that for example Six really meant a millimetre diameter and did not mean six decimals. The "{0:0.#}" pattern and the empty-or-dash fallbacks for a missing folding or bar type stay the same.

Everything else that uses the old members has to move too, including the other listing lines and the editor's conversion ratio. Probably the enum tests as well. A test should pin down that a 12 mm diameter, a 3.2 m length and a mass render the same way on the stirrup and ring lines, in both unit systems. It should also check that the conversion ratio is unchanged.